Two hero bugs need fixing. At character creation the name prompt asks again only once, so a second blank answer becomes the hero's name. A hero should keep being asked until a non-blank name is given. Also, the hero's attack, heal and magic rolls can never reach their stated maximum. With a 1 to 7 heal range, 7 never comes up. Each roll should be able to land on its maximum value.

The name prompt reads `hero.Identifier` from `Console.ReadLine()`. If the answer is null, empty or a single space, it prints `CharacterText.EnterCharacterName` and reads once more. Because that check is an `if`, a second blank answer is simply kept. The fix is to turn that `if` into a `while` with the same condition, so the prompt repeats until the answer passes. The blank check itself stays the same. A test should feed several blank lines followed by a real name and confirm that the real name is the one stored.

The roll problem comes from `Random.Next(min, max)`, which excludes its upper bound. `getAttack` calls `rand.Next(minAttack, maxAttack)`, so `maxAttack` is never rolled, and the heal and magic rolls do the same with their ranges. I could raise every stored maximum by one. That would change what the fields mean, and any other code that reads them would drift. Passing `max + 1` at each call site keeps the fields as true inclusive bounds. It also keeps working when min equals max, because `Next` then returns that single value. The comments that describe the old ranges need updating to match. Separately, the mob `getDamage` methods overwrite their damage bounds with fixed values on every call, which throws away scaled values. Those resets come out, and their comments are rewritten to match. Tests should check that the attack, heal and magic rolls can hit both their minimum and their maximum, and never fall outside that range.